The row-colour code in the colour-settings grid holds the theme colours in locals named `cap` and `caq`. The names say nothing about what they hold, and the comment beside them repeats the same names. Readers should be able to tell at a glance which is the normal row background and which is the alternating one, with behaviour unchanged.

In `InitDatagridview`, the method clears `dgvMain`. It reads `ThemeStore.GetInstance().RowBackColor` into `cap` and `AlternatingRowBackColor` into `caq`. It then builds `_iRows` rows of height `HEIGHT_ROW` and gives even indices `cap` and odd indices `caq`. The logic is fine, but the meaning lives only in the right-hand side of the assignments. The comment "even rows use cap, odd rows use caq" explains nothing.

I will rename the locals to `rowBackColor` and `alternatingRowBackColor`, matching the `ThemeStore` properties they come from, and update the comment to match. Making them fields or adding a helper would be more than this needs. The locals are scoped to the method and the parity check stays `rowIndex % 2 == 0`, so nothing else in this method changes.

The same opaque names appear in the two `AddRows` overloads of the related chart grid, so those get the same names for consistency. No behaviour changes. Any test only needs to confirm that row 0 still gets `RowBackColor` and row 1 `AlternatingRowBackColor`.